The parking spot stores the time a vehicle entered the trigger in a field simply called `parking`. That name reads like a flag or a state and sits awkwardly beside `isparking`. The field should be named so it clearly says it holds the start time of the parking timer. Parking behaviour must stay exactly the same.

In ParkingSpot, OnTriggerEnter sets `isparking` to true and saves `Time.time` into a float field named `parking`. Update then fills the slider with `(Time.time - parking) * 0.3f` and finishes once that value passes 1. Beside a boolean called `isparking`, a float called `parking` is easy to misread as another flag or as a progress value. It is really a timestamp. Renaming it to `parkingStart` makes the subtraction in Update read as elapsed time without any extra thought. The camera script gets the same kind of cleanup, with `offs` and `offset` becoming `followOffset` and `leadOffset`.

The field is private and has no other uses in the file. The rename therefore only touches the declaration, the write in OnTriggerEnter and the read in Update. The 0.3 fill rate, the k>1 check and the exit handling all stay as they are. I'm keeping the field rather than turning it into a property or a stored progress value, because that would change behaviour. Nothing serializes the field, so no scene data is affected. The only test that matters is that the project still compiles and that the slider still fills to completion after about 3.3 seconds inside the trigger.